Packet handlers in the buy-item window decide success by comparing error codes to a bare 0. That hides intent, and it drifts from how the rest of the client is moving to named error codes. Success checks should read as the named success code, with behaviour unchanged.

Two handlers in UIWindowBuyItem compare to 0 today. The buy-item result handler checks Result.ErrorCode != 0 and then reports every nonzero code as NOT_ENOUGH_RUBIT. The ChangeUsableItemSlotResult case checks slotResult.ErrorCode == 0 before it updates the equipped consume item and saves. ContentsErrorCode already has named members such as NOT_ENOUGH_RUBIT, so the natural fix is to compare against its SUCCESS member. That matches the other windows and network handlers that are getting the same treatment, for example UIWindowBuyCashItem, UIItemEquipPanel and UIPetBuildUp. This assumes SUCCESS carries the value 0, so each branch keeps its current meaning.

I am leaving the catch-all that maps every failure to the rubit-shortage message alone. Changing it would alter behaviour, which is beyond this cleanup. If ErrorCode is probably an int rather than the enum on some packets, the comparison needs a cast, so I should confirm the packet field types. A test should pin down that a zero code still takes the success path and a nonzero code still takes the error path in both handlers.